Several gameplay scripts contain redundant expressions: self-references, needless casts, spelled-out zero and one vectors, extra parentheses, odd literals such as "00". They make the code noisier to read and review. The goal is to tidy them without changing any runtime behaviour.

In the avatar spawner, `enableAnyOneAvatara` loops over `AvatarN`, prints each index, and returns the entry whose index matches `random_`. It takes `.gameObject` from that entry. Because the result goes straight into `xxAvatar`, which `Start` then hands to `Instantiate` to get a `GameObject`, `AvatarN` probably already holds GameObjects. On a GameObject, `.gameObject` just returns itself, so I can assign the element directly. `Start` also builds `new Vector3(0f, 0f, 0f)` for the spawn position, and `Vector3.zero` says the same thing more clearly.

I am keeping the cleanup purely cosmetic in this file and the others: dropping `as GameObject` after a generic `Instantiate`, the `(byte)` casts in `Color32`, `(float)0`, and the extra parentheses. I am not touching the selection logic or the debug `print`. One subtle difference: with a null element, `.gameObject` used to throw inside the selector, and now the null reaches `Instantiate`, which still fails. A quick check should confirm that an avatar still spawns at the origin and tweens along `cr` as before.